When a rectangle pit is built from three captured points, the width does not come from the third point. The far side should run through the third point, parallel to the first side. Today the rectangle ends up with the wrong width. On top of that, if the extrapolation fails, the code carries on and still overwrites the captured points with a bad result.

Right now the code calls Formulas.BaugrubenHoehenextrapoliertePunkte with the first three points of PunkteAufnahme and passes Maincontroller.Daten.EingabeWert as the offset. In the rectangle-from-three-points mode no value is asked for, so EingabeWert is probably stale or zero. That means the width ignores the third point. The call also sits in an if with an empty body, so its boolean result is thrown away. Either way the code goes on to remove entry 2 and write in BaugPkte and ArbeitPkte, which may be unset.

The fix is to pass Distanz, the value computed earlier in this method, instead of EingabeWert. Distanz is presumably the third point's distance from the first side, and I still need to confirm that. I also want to invert the condition so that a failed extrapolation logs "BaugrubenHoehenextrapoliertePunkte fehlgeschlagen" and returns before PunkteAufnahme is touched. A test should capture (0,0), (12,0) and (5,6) with no value entered. It should then expect four points, with the third at (12,6) and the fourth at (0,6).